The capacity data record of a condensing unit does not expose what the upcoming seasonal rating under Regulation (EU) 2015/1095 needs. Callers cannot tell whether a data set is rated for medium (NK) or low temperature (TK). They cannot see whether the unit meets the ecodesign requirements, the condenser fan power, or whether the regulation asks for SEPR or COP. The HA/SHA discharge temperature rise and minimum, and the operating-limit notes shown beside the chart, are also missing. The rating, the chart and the ErP product sheet all need these values from the stored data.

The class today reads its stored columns through the typed value<T>("Column") helper, for example CondenserKA, and the legend text IDs of the operating limits. It also builds the ten capacity coefficients C1…C10 for a frequency row. Nothing reads the SEPR columns, the HA discharge temperature values, or the information texts. So the new SEPR calculation and the product info PDF would have to go past this object to the raw rows, and I want them to stay behind it. I follow the same one-line accessor pattern and add one region, "sepr", and extra members under "operating limits", so the new accessors sit beside the existing ones.

For the HA/SHA types the discharge temperature rise is stored in two steps, DeltaTv2Ha1 and DeltaTv2Ha2. I return them as an array of nullable doubles, because a data set may fill only one step and a missing step must not read as a rise of zero. Tv2HaMin stays a plain double. For the information texts I expose the IDs of text 1 and text 3. Only text 1 gets a Has… guard (ID greater than zero) and a resolved TextResource through AppHost.DboManager, so callers check the guard before resolving. Text 3 is only an ID for now.

The SEPR flags map to differently named columns: HasSeprApplication reads IsSeprRelevant. I add SeprApplicationNK and SeprApplicationTK, SeprMeetsErP, and SeprFanPower in kW. The calculation type differs per application. I could add two string properties, but the calculation already carries a SeprApplication enum. A single GetSeprCalculationType(application) therefore keeps callers from branching on the application themselves. It reads SeprCalculationTypeNK for NK and SeprCalculationTypeTK otherwise, and it returns the raw string, "SEPR" or "COP". I still need to check how value<bool> and value<double> behave on a DBNull column, because older data sets probably leave these columns empty. The new Enums namespace also has to be imported here.

Tests should pin down the column mapping, especially IsSeprRelevant. They should cover that GetSeprCalculationType picks the NK column for NK and the TK column for TK. They should check that HasInformationText1TextResource is false for an ID of 0. Finally, DeltaTv2Ha should keep a missing step as null rather than turning it into zero.